The code that builds JSON from xpath-style paths is very hard to read and maintain. Every call into the JSON node type goes through short, meaningless member names, so you cannot tell whether a call reads or writes a node's name, value, kind or children, or which kind constant means array, object or literal. That makes the tricky list, object and "Row" handling nearly impossible to review or fix safely. I want the node's members and kind constants to have self-describing names, with the generated JSON staying exactly the same for every input.

Today the path-setting routine splits the xpath into segments and walks down the tree. It starts from the root nodes, finds or creates a child for each segment, and uses the node's kind to decide when to wrap values into lists or "Row" elements. All of this talks to JsonNode through members named T, D, G, f, m, E, Y, r, L and K, plus kind constants F, akk and Q. Reading the conditions, I can work out their roles. Q is the array kind and akk the object kind, and F is the literal kind, since it gates EncodeValue. T returns the name and L sets it. G with an argument sets the value and without one returns it. f sets the kind and m reads it. E returns the children, Y(i) returns one child, D appends a child, r clears the children, and K writes the node into a TextBuilder from ToString. The names themselves carry no meaning, and that is the whole problem.

My plan is to give these members descriptive names on JsonNode and update every call site in this routine and in ToString. The kinds become LiteralKind, ObjectKind and ArrayKind. The node methods become GetName and SetName, GetValue and SetValue, GetKind and SetKind, GetChildren, GetChild, AddChild, ClearChildren, and Write. I could leave the short names in place and add comments, and there are already comments explaining the Row logic. But comments don't help at the many call sites where a bare letter hides whether a call reads or writes. Renaming at the source makes every condition read as what it tests.

The overloaded G is the part that needs the most care. One name currently serves both as getter and setter, so I have to classify each call by whether it passes an argument. For example, "new JsonNode(\"\", existing.G(), existing.m())" is a read and becomes GetValue, while "existing.G(\"\")" is a write and becomes SetValue. The same applies where a scalar is turned into a list, where an existing non-Row sibling is renamed to "Row", and where a value is set at a found position. Confusing the two would silently change output.

The kind constants are compared by order as well as equality: "type <= LiteralKind", "type > LiteralKind" and "type < ObjectKind". Renaming must not touch their values or their relative order, or those branches would flip. The JsonNode class, its constructors (including the one that takes a kind and an ObjectList of children), and any other callers of these members probably change alongside this file. All of them still need a look so nothing still refers to the old names. Locals and fields in this file, such as amp, asTextNode and J, aren't part of this cleanup. The error text "Invalid Xpath" / "XPath index is invalid. You have skipped a repeated element." also stays as it is.

Behaviour must be identical. Every branch keeps its structure, including the position and foundAt search, the rule that appends a new Row only when the index equals the child count, and the case where a root is marked as a list when the next segment is "Row" in row mode. Only the identifiers change.

A test should pin down ToString output for a representative set of paths. It should cover a plain scalar, a repeated scalar that becomes a list, an indexed list path like //Contacts[0]/Contact/Email, row mode with "Row" segments at new and existing indices, and a skipped index that must still throw. It should also check that an output holding only an empty array or empty object still comes out as an empty string. Comparing these results before and after the rename is the real guarantee that the getter/setter split was done correctly.